The MainForm tests read the stub server's request log while the stub may still be adding entries from another thread. This can make the logout and ticket assertions flaky or crash on a collection changed mid-read. The tests should read the log reliably without racing the stub.

Right now the logout test polls with Stub.Until, calling stub.Log.Contains on every pass. The play test calls stub.Log.Last to pull out the most recent "ticket " entry. The stub probably appends to Log from its own request-handling thread, and nothing coordinates those writes with the test's reads. Contains or Last can then run while an add is in progress. The result is a stale read or an exception from a collection modified during enumeration. The fix is to take lock(stub.Log) around each read. That only helps if the stub's writers lock on the same Log object, and I still need to check that they do.

I lock on the collection itself because that adds no new type or member, and the stub's own appends can use the same lock. Swapping in a concurrent collection would mean changing the stub and the other tests that read Log. The Until lambda needs a block body so it can take the lock and return the Contains result. For the ticket lookup, I declare the variable first and assign it inside the lock. Last should still throw if no ticket line exists, so a missing ticket keeps failing loudly. The update test is a separate matter: it spins with SpinWait rather than using Stub.Until, because pumping messages could let the run finish before Cancel is set.